Several LTE test configurations in the BriveDor steps set the signal type to LTE TDD. That does not fit the bands they target, and one of them is LteBand26, an FDD band. The configurations should request LTE FDD so the test set runs the right duplex mode for these bands.

Right now this configuration, like its siblings, assigns ZendaZa.SignalType.LTE_TDD next to ReceiverPath.Main, TransmitterPath.Tx0 and the TDD-only SpecialSubframeConfiguration value LTE_TDD_SPL_SUB_FRAME_CONFIG_4. A comment in one sibling already admits the TDD settings are kept even though the band is LteBand26. That looks like a copied base setup that never got adjusted. The wrong signal type would have the test set configure a duplex mode the bands don't use. The smallest correct fix is to flip SignalType to LTE_FDD here and in every other step that shares this block.

I'll leave SpecialSubframeConfiguration alone. It should be ignored under FDD, and stripping it would make these steps diverge from the base configuration for no gain. I still need to confirm the test-set driver really ignores it for FDD. I'll update the LteBand26 comment to say the subframe settings go unused on FDD. A test should assert that each step's parameters carry LTE_FDD, including the terminate-only step.